The AIGC group-finish path still depends on the Lib.Interface assembly. It dispatches its UI event with an event type from that library, and it starts its background work with delegate BeginInvoke. The project is moving its event types into its own enum and dropping that dependency. Delegate BeginInvoke also fails on runtimes that do not support it. I want this file to build without Lib.Interface and to dispatch the proper extension event. The finish work and the print queueing should still run in the background and return to the caller at once.

Right now the finish routine wraps all its steps in a lambda and starts it with new Action(...).BeginInvoke(null, null). The steps are the 200 ms pause, setting ContextProcessState to AigcDone, saving the task, and later merge and print. Inside that lambda, the print queueing for mergename is started the same way. Nobody calls EndInvoke, so both are fire-and-forget. Earlier in the file, UI_INST.do_events sends eventtype.api_no, which is a name tied to the Lib.Interface enum. The other files are moving to lower-case project event names such as event_ext, so this value probably needs to become event_ext too. Once that changes, the using for Lib.Interface can go.

To keep the same behaviour, I'll swap BeginInvoke for Task.Run(new Action(...)) in both places. That is the same pattern the related files are adopting. It keeps the work on the thread pool and the caller still returns straight away. It also avoids delegate async invocation, which some runtimes reject, and I don't need to thread a Task back to callers. I'll update the comment that says the work is "started by BeginInvoke". Exceptions matter here because nobody awaits the task. Both lambdas already catch and log through Loger.error, so nothing new goes unobserved. The print is still queued before the final save, so a failed save still leaves a print queued.

A test should check several things. The finish call should return before ContextProcessState reaches AigcDone. The state should move on to LayoutMergeDone. The print task should be enqueued for the computed mergename. The dispatched event should carry event_ext with the 50 ms delay. Other callers of the old enum names probably still need a look.